The delivery (DC) pending book only shows pending delivery orders. A user who wants to change the quantity, price, retention or days of a pending delivery order cannot do it there, and cannot cancel one either. For ordinary pending orders, the pending orders screen already allows both. The delivery book should allow the same: open the existing order-modify dialog for the selected delivery order, send the delivery modify request, and keep the local pending delivery file up to date afterwards. Otherwise users must leave delivery orders as placed, or handle them outside the application.

Today frmOrderMod is driven entirely by ModiFormRef. In its VisibleChanged handler, it exits at once when ModiFormRef is Nothing. Otherwise it reads SeriesId, OrderId, order type, buy/sell flag, client code and type, quantities, prices and retention from the active row of ModiFormRef's MainGrid. OrdType, BSFlag, ClientCd and ClientType are private fields. The send path takes PriceDenom from SeriesArr through Utility.FindSeriesArrIndex. It picks PendOrdModiPackRqstId or PendOrdModiSLPackRqstId, and the matching reply IDs, depending on SLFlag. Nothing in the form can describe an order that does not come from a frmPendingOrders grid, or one priced against the delivery series table.

The delivery book in frmBook keeps its pending orders in a pipe-separated file, not in a frmPendingOrders grid. So the dialog needs a second way to be filled. I could write a separate delivery-modify form, but that would copy the whole request-building and reply path. Instead I make OrdType, BSFlag, ClientCd and ClientType public and add a public DCFlag. frmBook's DC book can then set ModiFormRef to Nothing, fill those fields and the input controls itself, and call ShowDialog. In VisibleChanged, the early exit now depends only on visibility. ConfFlag is still reset, and only the grid-reading block is wrapped in a ModiFormRef check. The lines after that block still run in both cases: SLFlag from OrdType, enabling ipProtPrice, and the back colour from BSFlag. They then use whatever the caller set.

When DCFlag is set, PriceDenom has to come from SeriesDCArr through Utility.FindSeriesDCArrIndex, because a delivery contract may not exist in SeriesArr. The request and reply IDs become 4002 and 4502. I override them after the SL/non-SL choice, so a delivery order always goes out as 4002 whatever SLFlag says. The rest of the packing stays shared and uses the frmPendingOrders.eOrderModReq layout, which I assume the 4002 message also follows. That still needs checking against the server spec.

There are edge cases. DCFlag is a field on the default instance and outlives the dialog, so the caller must clear it after ShowDialog. Otherwise a later modify from frmPendingOrders would send 4002 with delivery pricing. ModiFormRef must be cleared before a DC call, and the pending-orders caller must set it again, or the grid block runs against a stale form. Delivery orders will probably come in as "L" or "S" types, so the protection price stays disabled. That needs a check too. On the frmBook side, the dialog is filled from the file line, and after ConfFlag the line is rewritten from the dialog's controls. A remove button that sends 4003 sits alongside in the same book.

A test should pin down several things. A DC modify sends request ID 4002, uses the delivery series' price denominator, and carries the caller-set order ID, buy/sell and client fields. A following modify from the pending-orders screen still reads the grid row and sends the normal modify IDs. Opening the dialog with ModiFormRef set to Nothing does not raise an error. ConfFlag starts as False on each showing.